The spreadsheet-style grid has several boundary faults. When scrolled all the way down or right, the last row and last column of the sheet never come into view. Ctrl+C copies nothing for a selection dragged up or to the left. Arrow keys can move the selection one step past the last row or column. Clicking outside the cells can leave a negative selection position. Drag-to-edge auto-scrolling is gated on a fixed size rather than the grid's real size. Every cell should be reachable, and copying should work whichever way the selection was dragged.

Start with scrolling. When the vertical scroll value would push the window past the end, RowIndex is clamped to NumRows minus dgGrid.Rows.Count minus one. The window shows Rows.Count rows starting at RowIndex, so that clamp leaves the final sheet row one place beyond the last visible row, and it can never be shown. The right clamp is NumRows minus Rows.Count. The horizontal handler has the same error with ColumnIndex, NumColumns and dgGrid.Columns.Count, so both get the same fix. The existing fallback to zero still covers sheets smaller than the grid, where the difference goes negative.

The copy handler walks from selectedRow to selectedRow plus selectedHeight, and does the same for columns. The comment already admits that a negative extent, from dragging up or left, produces no values at all. I want the copy to cover the same cells the selection highlights. I take SetSelectedCells to treat a negative extent as reaching back from the anchor, so I normalise to match. The start becomes selectedRow plus selectedHeight plus one when the height is negative, and the loop runs for the absolute extent. Columns are handled the same way. With height -3 and anchor row 5, that gives rows 3, 4 and 5, which includes the anchor as the highlight does. I still need to read SetSelectedCells to confirm its convention really matches this arithmetic. The output format stays as it is: tab-separated, with a trailing tab after every cell.

The Right and Down handlers increment selectedColumn or selectedRow while the value is below NumColumns or NumRows. That lets the value reach NumColumns or NumRows itself, which is one past the last valid index. The next copy or buffer access at that index would probably index outside bufferCell. The guard should stop at the count minus one. Left and Up presumably already stop at zero, but I'll check them.

On mouse down, the selection is RowIndex plus the HitTest row index. HitTest reports -1 when the press lands on a header or empty area. With RowIndex at zero, selectedRow can then go negative and break later indexing. Clamping both values with Math.Max to zero keeps the selection valid. But the spot-event guard currently tests selectedRow and selectedColumn. Once those are clamped, that test would always pass and would fire the event for clicks that hit no cell. So the guard should test mouseRowIndex and mouseColumnIndex instead. I need to verify that the handler fills those from the raw hit position before the guard runs. Otherwise the event would fire on bad data or never fire.

Drag auto-scrolling near the right and bottom edges only moves the current cell while its index is below COLUMNS-1 or ROWS-1. Those constants describe an intended grid size, not necessarily the number of columns and rows dgGrid actually has. If the grid holds fewer, the code could try to set a current cell that doesn't exist. Comparing against dgGrid.Columns.Count-1 and dgGrid.Rows.Count-1 ties the guard to the real grid. I'm leaving the COLUMNS-1 and ROWS-1 checks in the keyboard handlers alone for now, though they may deserve the same look.

Tests should cover these cases:
- Scrolling to the maximum in each direction puts the last sheet row and column in the bottom and right positions.
- Ctrl+C after dragging up-left from an anchor returns the same text as the equivalent down-right drag.
- Pressing Right or Down repeatedly at the last cell leaves the selection at NumColumns-1 or NumRows-1.
- A press on a header never yields a negative selection and raises no spot event.
- A sheet smaller than the grid still scrolls to zero.